When the start-up version check cannot determine a build's status, the app currently carries on as though nothing were wrong. An unreadable status should block the app just as an expired build does, with a message telling the user to check their connection or update from the store. The test backdoors should also stop navigating or importing images once the app is blocked.

Right now `AppVersionStatusCheckAsync` handles only two statuses. For `Deprecated` it shows an alert. For `Expired` it sets `IsExpired` and replaces `MainPage` with a plain `ContentPage` whose label says the version has expired. `AppVersionStatus.Unknown` matches neither branch, so the app proceeds normally. I want `Unknown` to take the same blocking branch, so `IsExpired` stays the single flag that means "blocked". I'll update its doc comment and the method's summary to match. The label text depends on the status. The expired wording stays as it is, so existing assertions on "expired" keep passing. Unknown gets a "could not be checked" message, because telling users their build has expired when it may only be a connection problem would mislead them.

Blocking `MainPage` is not enough on its own. The backdoor `FastTravelTo` and `ImportImage` can still push pages, so both need to return early when `IsExpired` is set. In the tests, I'll check that fast-travelling to `ImageCaptureMapPage` after expiry leaves `IsExpired` set and the page not current. I'll then briefly change the stored version entry so the status probably comes back as Unknown, restart, and assert the app is blocked with the "could not be checked" text, restoring the entry afterwards.